The transactions API of the mobile POS library still depends on RestSharp.Portable, including its HttpClient and Authenticators packages, while the rest of the library is moving to the standard RestSharp package. Having both is a problem: the portable package conflicts with the new setup, and this file cannot build against plain RestSharp alone. I want the transaction calls to run on standard RestSharp only. That covers listing, creating, storing and fetching a transaction, reversing it, and the transactions report. Each call must keep its current behaviour: same paths, same parameters and body, and a null result when there is no answer.

Right now this API class imports RestSharp.Portable, RestSharp.Portable.Authenticators and RestSharp.Portable.HttpClient next to plain RestSharp. Every transaction call builds a request, sets its method, resource and body, and then awaits base.ExecuteAsync<T>(request) with ConfigureAwait(false). It returns response.Data, or null when the response itself is null. The method that fetches a single transaction is different: it returns the first element of the data's transaction collection, or null when the response or its data is missing.

The need comes from the wider move off the portable package. Its namespaces bring in types whose names match plain RestSharp's, such as the request and client interfaces, Method, ParameterType and the authenticators. Once the portable package is gone, those usings no longer resolve. While both are referenced, the names are ambiguous. So the portable usings have to go, and every type here has to resolve to plain RestSharp. The shared pieces this file relies on are being rebuilt on plain RestSharp. That includes the request type that offers ForceResource and writes its body as XML through DotNetXmlSerializer, plus the JSON, XML and text deserializers.

The call sites also have to change from base.ExecuteAsync to this.ExecuteAsync. A base call binds only to a member declared on the base class. It cannot reach an extension method or a more derived override. The awaitable, typed ExecuteAsync that the rebuilt client exposes is probably not a plain base member with the old signature, so a base call would miss it or pick a callback-style overload. Calling through this lets the compiler choose the Task-returning overload wherever it is defined. I could rename every call to some other task-based method, but keeping the name ExecuteAsync leaves the call sites uniform and the change small. I still need to check which overload each call actually resolves to once the portable references are gone.

Nothing else in these methods should move. The URL-segment parameters, including "date-to" with its yyyyMMdd format and "transId", stay as they are. So do the POST and other verbs, the optional parameters added through AddOptionalParameters, and the timestamp query on the report path. The null guards stay too. The authentication that the portable authenticators used to supply needs a check in the base client and in the other API class, which now imports RestSharp.Authenticators.

A test should pin down, for each method, the verb and resource that get sent and that the body serialises to the expected XML. It should check that a well-formed answer deserialises into the matching dto type, and that a null response gives null instead of an exception.